Users in countries or time zones such as "Uzbekistan Standard Time" are treated as Indian, because any name containing the letters "ist" matches. They should get the general group and PayPal. Also, a refused video-count update is re-sent immediately and repeatedly, which floods the server; it should retry later. A non-numeric video-point setting currently yields 0 instead of the default 2.

The India check lowercases the country, or the time-zone city when there is no user, and tests Contains("ist"). That substring appears inside words like "uzbekistan", so these users get the Indian branch. I still want "IST" as an abbreviation to count. So I split on underscores and spaces and check for an exact "ist" token with Array.IndexOf. "India Standard Time" still matches through "india". The test should be an extra case for "Uzbekistan Standard Time" that expects the second group and PayPal.

When the server answers the ad-time update with an error, the handler calls UpdateAdTime straight away. If the server keeps refusing, for example a 404 for a deleted user, this probably turns into a tight retry loop. I use Invoke with a 30-second delay. A test should see exactly one failure log, then a second one after waiting 30 seconds. In ServerMethods_server_OnGetUserLocation I unsubscribe at the top, so that a later event does not run the handler again; I should check where it is subscribed. Finally, int.TryParse sets zz to 0 when parsing fails, which loses the initial 2. I restore 2 explicitly on failure.